The defaults class for the bexio accounting plugin has documentation comments in Russian, while the rest of the codebase is in English. Several of its region labels also carry internal phase tags such as P3, P4, P5, P6, P8 and P9 that mean nothing to someone reading the code now. One region label still refers to AdminNotesModel attributes, which no longer describes what it holds. I want the comments and region names in plain English that describe what each section contains. Constant names and values must stay exactly as they are.

BexioAccountingDefaults holds the plugin's constants: the schedule task type and name, the bexio API base URL, currency defaults, mapping prefixes like BankAccountPrefix, RetryDelays, the invoice email template name, admin attribute keys like HideOrderBlockAttribute, and the Swiss VAT rates StandardRate, ReducedRate, SpecialRate and SwissRates. The code is fine. The problem is the text around it. Some summaries are in Russian, and the region names carry tags like "(P3)", "P5", "P6", "P8" and "P9" that only made sense as a work-phase label. Someone reading this without that background gets noise at best and misleading labels at worst. The P9 region calls itself "AdminNotesModel attributes", but the entries look like generic-attribute keys, so I'll label it "Admin pages (generic attributes)".

I'll translate each Russian summary faithfully. The TaskType comment becomes a note that it is the nopCommerce schedule task type that runs the background export. The API one becomes "Base URL of the bexio API". The two VAT summaries become "Swiss VAT (Mehrwertsteuer) rates". For SwissRates I'll add that the list holds current and former rates. SpecialRate sits beside the 8.1 standard and 2.6 reduced rates, and the array goes on past the lines I'm editing. The old wording, "fixed list", undersold what the array is. I'll keep "Mehrwertsteuer" in parentheses because Swiss users and bexio use that term. For the regions I'll just drop the phase tags and keep the descriptive part, for example "API / OAuth" and "Mapping / pipeline". I won't reorganize the regions or move constants between them. That would bloat the change and mix real restructuring into what is meant as a documentation cleanup.

Some values need care while I'm nearby. HideOrderBlockAttribute contains a "ZENDATRABexioAccountingPage" prefix whose origin I can't explain. That string is probably stored as attribute keys in the database, so changing it would orphan existing data. It stays. The same goes for TaskType, which must match the registered task, and for InvoiceEmailTemplateName. I'll change only comments and region names.

The settings class gets the same treatment in parallel. Its comments still mention CustomOAuth and LoginTool modes, Company-Switch, fiduciary users and a Default contact mode. Those should describe what the fields hold now, so the two files read consistently. Nothing here changes behaviour, so there's no new test to write. The build and existing tests just need to pass.